In the resource helper methods, GetFont and GetPoint both store the fetched resource text in a variable called colorString, even though neither deals with colors. This misleads anyone reading or extending the helpers. Each variable should be named for what it actually holds, with no change in behavior.

GetFont and GetPoint follow the same pattern. Each fetches a string from the ResourceManager, gets a TypeConverter for its target type, and returns the result of ConvertFromInvariantString. The local holding the raw text is called colorString in both. That name was probably copied from a color helper. A reader could easily think these methods parse colors, or that a color string is being passed to the Font or Point converter. The fix is to rename the local to fontString in GetFont and to pointString in GetPoint. A single shared name like value would be shorter, but naming each after its target type matches the descriptive naming used in the related cleanups elsewhere in the namespace.

This is a local rename only. The resource key lookup, the converter type, the invariant-culture parsing and the cast all stay the same, so there are no new edge cases, and null or malformed resources behave as they do now. Nothing outside these methods refers to the locals. A test only needs to confirm that a known font resource and a known point resource still convert to the same values.